Family.xml written from an asset document holds only each family parameter's name, expression and units. A parameter marked as a factory key loses that mark, and its evaluated value is dropped. Both should survive so that downstream consumers can tell key parameters apart and read their values.

Today the helpers that build a family's parameters fill an InventorParameter with only the name, the expression and the units string. Whether the parameter is a factory key is never read, and neither is its value, so a Family.xml loaded back has no IsKey mark and no ParameterValue. I plan to set IsKey from AssetVariantsHelper.IsFactoryKey(parameter) and ParameterValue from parameter.Value. The value goes through Convert.ToString with the invariant culture so the text does not change with the machine's locale. I want both helpers, the one in AssetService.Utility and the one in AssetVariant, to record these two fields the same way.

This test makes a part through Part(). That part currently has a plain "Length" user parameter, so the key check would find nothing. I am marking it with IsKey = true when it is added. The assertion on the loaded family then grows from unit and expression to unit, expression, IsKey and ParameterValue. It expects Metric, "250 mm", true and "250 mm". It should still check that no metric-unit file is written.